In the Happy motion's F effect, characters sweep around a centre point and should come to rest where the layout put them. Today they settle vertically mirrored about that centre, so a glyph laid out lower than its neighbours, such as the "2" in "2gether" in Japanese, ends up higher than they do.

The start angle comes from x and y, which are the centre minus the mesh's local position. They therefore point from the glyph to the centre. The code then takes Atan2(y, x) in degrees minus 90 as Deg, and the sweep starts at Deg + 540 and turns back to Deg. _SetPos probably places the glyph at centre plus radius times (sin, cos) of the angle. If so, subtracting 90 flips the x component correctly, but the cos term comes out as +sin(phi) where it should be −sin(phi). That mirrors each glyph's height about the centre while x stays correct. Negating the Atan2 term before subtracting 90 gives −sin(phi) as well, so both components point back from the centre to the glyph. The radius and the 540-degree sweep stay as they are.

I'll confirm the sign convention inside _SetPos before relying on this. Glyphs already level with the centre look the same either way, which is probably why the bug went unnoticed. A test should lay out text in which one glyph sits below its neighbours, such as a number set with the number font's baseline in Japanese. It should let motion F play out and assert that this glyph's final local y is still below the next glyph's.